The registry-import test checks the open dialog's folder and file lists from inside the modal callback. If one of those checks fails while the dialog is up, the failure may be lost or leave the dialog hanging. I want all checks made after the dialog closes, so failures report cleanly.

Right now the callback passed to Modals calls Assert.Equal on the FolderComboBox items and the FilesListView items while the dialog is still modal. Then it selects the first file and clicks OkMenuItem. If an assertion throws there, it probably escapes from inside the dialog's message loop rather than from the test body. The OK click never happens, so the test may stall or fail with a misleading error instead of a plain mismatch. The newer open-file dialog tests avoid this: they copy what they need into locals inside the callback and assert only after Modals returns. I'll follow the same pattern here.

I'll declare folders and files as string arrays before the call and fill them inside the callback. Then I'll assert "Registry" and "owner.reg" afterwards, alongside the existing message-box and ident assertions. The callback must still select the first item and press OK so the import runs. The ListView local is currently named files, so I'll rename it to list to free that name for the captured array.